In the controller clock dialog, when "UTC" is checked and a time just after midnight is entered, the date sent to the controller can land on the wrong day. In a zone ahead of UTC, such as Warsaw, a time of 00:30 on a given day should read back as 00:30 on that day. The date and time must stay consistent so the controller clock is set correctly.

The dialog builds two values, setT for the time and setD for the date. With cbUTC checked, each goes through ToUniversalTime on its own, giving cT and cD. The date picker's value carries its own time of day, here noon, while the time picker holds 00:30. Converting each separately from UTC+2 moves the time back to 22:30 of the previous day, but the date, converted at noon, stays on the entered day. Combined, the controller gets the right clock time on the wrong date. The "use PC time" branch has a smaller version of the same issue: it reads DateTime.Now twice, so date and time could straddle midnight. I'll read it once and assign setD = setT.

The fix is to build the date from the same instant as the time before converting, setD.Date plus setT.TimeOfDay, then ToUniversalTime. Converting only the time and keeping the date unconverted would be wrong the same way, so the date has to follow the time's day shift. The test should set TZ to Europe/Warsaw, clear the cached time zone data, check cbUTC, enter 17 May 2031 with the date picker at noon and the time at 00:30, set, then get. It should expect plcDate within a few seconds of 00:30 on 17 May, and restore TZ and uncheck UTC afterwards.